Starting a 1vs1 PVP match fails. The intro coroutine in InGameInitializer reads the local player's camera delay, but 1vs1 builds no local player, so PlayerActorInst is null. The intro then breaks and is never marked finished. The PVP start should run through to the normal post-intro state, just as other modes do.

The intro coroutine counts elapsed time, starting one frame's deltaTime below zero. Each frame it checks PlayerActorInst.MineProperty.moveCtrl.startCamDelay against the running total. Once the delay is passed it sets bInGameEffect, clears bChangeZone and does the rest of the finishing work. In 1vs1 PVP, CreatePlayer never builds a local player, so PlayerActorInst is null and this dereference throws before anything is marked finished. There is also no camera delay to honour in that mode. So when PlayerActorInst is null, I let the condition pass at once and keep everything after it unchanged. I prefer that to branching on the game mode, because the null check covers any mode that lacks a local player.

This does not fix later code that still expects a local player. The pause/result path now takes its fighter from pvpGameModeInfo.ATeamActors[0] instead. Other reads of PlayerActorInst in the body that finishes the intro probably need a look as well. A test should start a 1vs1 PVP map and check that the coroutine exits with bInGameEffect set and no exception. It should also confirm that a mode with a player still waits for startCamDelay.